Several spots in the NMLog logging class use names that say nothing about what they hold. The shared shop-purchase helper takes its two item parameters as data1 and data2. The ShopBuy method stores the looked-up shop scene in obj. The special-equipment option-change log builds its comma-joined material list in tempLogString1. Anyone reading or changing the purchase and material logging has to trace each one back to learn what it is. I want these renamed so the names describe their contents, with the doc comment kept in step. Log output and behavior must stay exactly the same.

Today ShopBuy_Internal serves both ShopBuy and DimensionShopBuy. It takes a ShopItemData called data1 and a DimensionShopItemData called data2. It checks data1 first and falls back to data2 only when data1 is null. From whichever one it uses, it fills priceType, priceAmount, goodsId and priceReward. The summary comment explains that order in terms of data1 and data2. The two types read their fields differently, which is easy to mix up when the names are just numbered. One uses curPrice and id. The other uses priceValue and goodsId. Renaming them to shopItem and dimensionShopItem makes each branch show which source it reads.

The cause is only naming. There is no defect to fix. So the change should be a pure rename, with nothing else touched. I thought about going further, such as splitting ShopBuy_Internal into two typed overloads, or moving the price extraction into each caller. The null-precedence rule is part of how the method is written up, and the comment describes what happens when both are null: priceReward stays null and the later reward branches throw unless ability is positive or there are random picks. Changing the structure would risk changing that. Keeping the same signature order and only changing names keeps every call site working unchanged, because C# positional arguments do not depend on parameter names. Still, I should search the project for named arguments like data1: or data2: passed to ShopBuy_Internal. Since it is private, any such call would have to be inside this class.

In ShopBuy, obj holds what Global.sceneMgr.GetScene(SCENE.Shop) returns. It is then null-checked and asked for its SceneShop component. Calling it shopScene says what it is. The null check and the lookup of currentShopType stay the same.

In the special-equipment option-change log, tempLogString1 is a StringBuilder that joins materialList with commas. Per the comment, the result looks like "11,12,13". Calling it materialIsns matches the comment and the AddMaterialItems call it feeds. The loop keeps its odd __count and __index counters. Their purpose is unclear, but renaming them is not needed here, and leaving them keeps the change small. A null materialList still throws inside the try and sends nothing, as the comment says.

Since nothing changes at runtime, tests should fix the existing output in place rather than check anything new. Useful cases are: a ShopItemData purchase logs its curPrice and id; a DimensionShopItemData-only purchase logs priceValue and goodsId; if both are given, the ShopItemData values win; and a three-item material list gives the same comma-joined string as before. Beyond that, a clean build is the main check.